The aim panel code that lays out score aims is hard to read and maintain. It is full of redundant casts around the fence, widget and GUI references. Its local names, such as `uI2DSprite`, `gameObject` and `component`, say nothing about what they hold. The spacing of aim slots and the fence offset appear as bare numbers, repeated in more than one place. I want this class tidied so its intent is obvious and the layout numbers each live in one place. The on-screen layout for one, two or three active aims must not move by a pixel.

Right now `ScoreAims` sets up its slots, hides or repositions the fences depending on `tasks.maxActive`, fills boss aim icons, and places spawned aims using `getPosition`. Almost every access to a fence, `pendingAimsCountWidget` or `bossGUI` goes through `((Component)x).gameObject`. In the two-slot case it even goes `((Component)this.aimFences[0]).gameObject.transform` just to get back a `Transform`. The cast adds nothing. These members already expose `gameObject`, and the fence entries are used directly as `Transform`s. Dropping the casts and the round trip through `gameObject.transform` makes each line say what it does.

The numbers are the bigger maintenance risk. `120f` is the vertical size of one aim slot and shows up twice in the three-slot formula in `getPosition`. `33f` is the fence height. It is used both when moving the upper fence to `(0, 33)` and as the offset in the two-slot aim formula. Those two uses must agree, or aims and fence drift apart visually. So I'll introduce two named constants, `SizeOfAim` and `FenseHeight`, with exactly the current values, 120 and 33, and use them at every one of those sites. I'm keeping the spelling `FenseHeight` so it sits next to the existing `aimFences` naming; I'm not renaming the field across the project. The other literals, `-60f` in the two-slot formula and `-87f` for the lower fence, I'm leaving as they are for now. Naming them would mean guessing at what they represent, and a wrong name is worse than a bare number.

Local renames come along with this. The boss icon loop variable becomes `aimIcon`. In the aim-spawning method, `gameObject` becomes `aimObject` so it no longer shadows the inherited `gameObject` property, and `component` becomes `scoreAim`. `slots.Add((ScoreAim)null)` loses its cast, because the list's element type already fixes what `null` means. None of this changes control flow. The `maxActive == 1` and `== 2` branches, the boss-mode toggle of `pendingAimsCountWidget` versus `bossGUI`, and the `pending_aims--` path stay as they are.

The edge cases are the ones where a constant could quietly differ from the literal it replaces. With `SizeOfAim = 120` and `FenseHeight = 33`, the two-slot positions stay `120*id - 27` and the three-slot positions stay `120*id - 120`. `getPosition` has an earlier branch before the `maxActive == 2` check that I'm not touching; it deserves a glance to confirm it doesn't also lean on the same numbers. A float versus int declaration for the constants doesn't matter here, because every use is already in a float expression.

The neighbouring classes are getting the same treatment. `ScoreProgress` replaces its hand-written degree-to-radian factor with `Mathf.Deg2Rad` and names its loop variables, and `IsoInput` gets clearer names for touch, bounds and line variables. Beyond that, I should check whether anything else reads these fences or duplicates the 33 and 120 values; if so, those uses probably belong on the new constants too.

A test should pin the layout. For `maxActive` of 2 and 3, call `getPosition` for each id and assert the exact coordinates above. For the two-slot setup, assert the upper fence lands at y = 33 and the lower at y = -87, and that the third fence is inactive. In boss mode, assert the pending counter is hidden and icons beyond `aimParts.Count` are cleared to null.